Set_Appserver's two parameters are named valueA and valueB, and the stored copies are g_valueA and g_valueB. Neither name says which argument is the server's host:port and which is the service name. Callers of the interface and of ServiceWrapper can easily swap them and end up with a bad net.tcp endpoint. The signatures should say what each argument means.

Set_Appserver keeps its two arguments in g_valueA and g_valueB. InicializaServer reuses them to rebuild the channel after a drop. Set_Appserver then aborts the old channel and hands the same two values to ServiceWrapper, which builds net.tcp://{valueA}/{valueB}. The wrapper's doc comment is the only place that says valueA is host:port and valueB is the service name. Anyone working from the interface signature sees two bare strings with no order implied. Both are plain strings, so a swap still compiles and only fails at runtime.

I am renaming rather than adding a wrapper type or an endpoint object. That keeps every call site that passes positional arguments, including any outside callers, compiling unchanged, and behaviour stays identical. The parameters and fields in KGnTreca, the interface declaration, and the ServiceWrapper constructor should all agree. Its doc comment no longer needs to spell out valueB, because the names carry that meaning. I should still look for callers that pass named arguments (valueA:), since those would break. Tests only need to confirm that the built endpoint address is unchanged.